On the AI image-group screen, if loading the image groups throws partway through (for example, when the image-ID response comes back null), the screen stays marked as loading. Later refreshes and paging then behave as if a load is still running. A failed load should always clear the loading state.

The loader takes `lockObj` and sets `isLoad = true`. It fetches image IDs through `AIRecognitionServiceFactory.Create().AIGetImageIds()` and builds the groups. It sets `viewPager.DatasCount`, then clears `isLoad` just before returning `imageGroups`. The comment in the code notes that a null response throws here, unlike on the invalid-groups screen. Any exception in that stretch skips the reset and leaves `isLoad` stuck at true. Whatever reads that flag probably keeps treating the screen as busy.

The smallest fix is to wrap the body in try/finally and clear `isLoad` in the finally block. The exception still propagates as before, so callers see the same failures. I'm not adding a null check, which would change behaviour on a null response. The existing `isLoad = false` before the return becomes redundant, but it does no harm. A test should make `AIGetImageIds` throw or return null, then assert that `isLoad` is false afterwards and that a second load runs normally.